The object type identifiers in `e_xom` and `csiComponent.csiType` are defined as enum members, yet every API that takes or returns a type id works with plain `int`. Calling code therefore needs an explicit `(int)` cast at each use: in `csiType()` overrides, `getSelectionObjects`, `getObject`, `fillStringList` and type comparisons. The calculation classes and the plant-element classes repeat these casts dozens of times. We want the type ids to be usable directly as integers everywhere, with no casts. The numeric value of every id must stay exactly the same.

In this Pothenot calculation class, the type id `e_xom.csiUserPnt` gets an `(int)` cast at each use. That covers the call to `component.getSelectionObjects("c$", ...)` and the four checks `list[n].csiType() == ...` that fill points A, B, C and P from the selection. It also covers the four `component.getObject(..., "Nome", NomeX)` lookups in `Draw`. The `csiType()` override returns `(int)e_xom.csiCalcPothenot`. The casts exist only because the ids are typed as enum members while the surrounding API is int-based throughout.

The goal is for the ids themselves to be ints, so that each use site reads as a plain constant. Once they are ints, I drop every cast here. I do the same in the Trilaterazione and Triangolo calculation classes, which follow the same selection-preinit and draw pattern. The plant elements that use `csiComponent.csiType` need it too, for example the antincendio column with `fillStringList`, `getElementoByLinkName(new int[] {...})`, `updateEstremi` and the local `sgtype`. Other call sites probably exist beyond these, and the whole project has to be swept.

There are two ways to remove the casts. One keeps the enums and adds enum-typed overloads to `getObject`, `getSelectionObjects` and the rest. The other turns the type id containers into sets of `int` constants. Overloads would double the API surface. They would also still fail for the `new int[] { ... }` array initializer, and `csiType()` still has to return `int`. Integer constants fit what the code already does at every boundary, so I take that route. Removing the casts also depends on it: with enum members, comparing against an `int` from `csiType()` would not compile. The definitions of `e_xom` and `csiComponent.csiType` must therefore change along with these files, and I need to check them before relying on it.

The numeric values are the main edge case. `csiType()` results are compared with these ids and are probably persisted or used as keys for associated CAD views through `getAssociateCADView(csiType())`. Every constant must keep exactly the value its enum member had. That includes members that had implicit values, which I have to write out explicitly. Any `switch` over these ids needs compile-time constants, so they must be `const`, not `static readonly`. I also need to watch overload resolution. `getObject` is called both as `(type, "Nome", name)` and as `(type, 1)`. With an `int` first argument, these calls should bind to the same overloads the cast versions did. Any code that relies on enum features, such as `ToString()` on a member, `Enum.GetValues` or enum-typed variables and parameters, would break and needs a look.

Nothing in this class's logic changes. The selection still accepts up to four user points in order. Each slot is filled only when `list.Length` exceeds its index and the entry's type matches `csiUserPnt`. `Draw` still looks up each point by name and creates it with `csiPuntoTopografico.add` when it is missing. So behaviour should be identical, and the risk is confined to the constant definitions.

A test should pin the numeric values. It should check that `csiType()` on the Pothenot, Trilaterazione and Triangolo calculations and on the antincendio column returns the same integers as before. It should also check that selecting user points in the `"c$"` selection still fills A, B, C and P, and that non-point objects are skipped. Finally, it should check that `Draw` finds existing points by name instead of creating duplicates.